In the factory tool, the "clear program password" and "set section channel number" options always report as checked, whatever the user picks. Unchecking them is ignored, so any step that reads them always acts as if they were on. They should report the user's actual choice.

Today the view model's IsClearPassword and IsSetSectionCHNum getters both return true unconditionally. The setters do store the value in _IsClearPassword and _IsSetSectionCHNum, but those fields are never read. Bindings and any code that reads the properties therefore always see the option as enabled. The fix is to have each getter return its backing field, so the property reflects what the user set. The field's initial value then decides the default. I need to check what those defaults are and whether any caller relied on "always true".

Alongside this, the factory window is moving from filling its fields out of the cached factory model to reading from the radio. The old read handler also forced the clear-password checkbox to checked, so that handler's behaviour should be reviewed too. The using for the Windows namespace appears unneeded here, and I'll drop it. A test should set each property to false and confirm it reads back false, then set it to true and confirm it reads back true.